The site resolves MIME types for file names through the MimeMapping package: in the Util helper and when recording content types of zip entries in enrollment batches. The project wants to move MIME lookup onto a different MIME library, with unknown extensions still reported as having no mapping.

Today TryGetMimeMapping calls MimeUtility.GetMimeMapping(name) and treats the generic "application/octet-stream" result as "no mapping", so callers only get a hit for a real type. BioEnrollmentBatchService also calls MimeUtility.GetMimeMapping on each zip entry name and crops the result to 256 characters for ContentType. I want both call sites on HeyRed.Mime, so I swap the using directive and call MimeTypesMap.GetMimeType in both places rather than wrapping the old API. I keep the method's signature unchanged, and I keep the crop and null-conditional unchanged.

The main risk is the unknown-extension behaviour. The octet-stream check only works if MimeTypesMap.GetMimeType also falls back to "application/octet-stream" for unknown or missing extensions. I still need to confirm that. I also need to check whether it expects a bare extension or a full file name. Then I update the comment to name the new class. A test should pin down three cases: a known extension such as ".png" gives true and the expected type, an unknown extension gives false, and a name with no extension gives false. The package reference in the project file also has to change.